The multiple independent groups nonparametric node still sets the analysis's variable list and grouping codes with plain property assignment. That no longer works against the current analysis interfaces, as the other analysis nodes are finding too. It needs to build again and still pass both values through unchanged.

Inside the branch taken when categorical predictors or a second variable string exist, the node assigns `analysisBasic.Variables = variableString`. When `SecondVariableCode` is non-null and non-empty, it then assigns `analysisBasic.Codes`. The trees, boosted tree, breakdown and CRT nodes are switching the same kinds of members (`Variables`, `Codes`, `FactorCodes`, `GroupingVariables`) to explicit `set_...` calls, and reads of `CountsVariable` to `get_CountsVariable()`. So the interface these members come from probably no longer accepts property syntax for them. I will call the setter methods directly here too, matching those nodes rather than wrapping the calls in a helper.

The values and control flow stay exactly as they are. Variables are still set before codes. The enclosing branch condition is untouched, and so is the null-and-length check on the codes. The comment says an empty code list is already turned into "*" before that check. A test should run the node with a grouping variable, once with explicit codes and once without. It should confirm that the groups and the pairwise comparisons come out the same as before.